Callers that move a logistic unit or some material must pass every argument today: a nested place, a same-warehouse flag and a mix unit reference, even when they want none of these. The common case should need only the required references and quantity.

Today `MoveLogisticUnit` requires `nestedPlace` and `validatePlaceSameWarehouse` on every call. `MoveMaterial` likewise requires `mixUnitReference`. The simple call, with no nested place, no warehouse check and no mix unit, therefore has to spell out `0`, `false` and `null` by hand. The other callers probably omit these, and that does not compile. I would rather give the optional parameters defaults (0, false, null) than add overloads. Defaults keep a single method body, and they match what the doc comments already say: the mix unit is optional. Because every defaulted parameter already comes last, no reordering is needed.

The defaults must not change the outcome for callers that pass the same values explicitly. A caller that passes explicit values keeps its current behaviour. Related compile fixes go in elsewhere at the same time: the renamed `force` argument, tuple item access, and a hoisted `model` variable. A test should move a unit with only reference, mix unit and place given, and should check that no nested place is set and the warehouse check is skipped. Another should move material without a mix unit reference.